The shared selection colour on Fork is a public static field, but its name is misspelled as "hignlightColor". That typo spreads to every caller, including the language settings screen. Give it the correct spelling so the code reads properly and new callers don't copy the mistake.

Fork exposes a public static Color, currently named hignlightColor, set to (95, 205, 228)/255. Change() uses it to tint the newly selected choice. SetColor compares the incoming colour against it to decide whether the bg panel is active. So the field both sets the colour and marks selection. LangSetting reads it directly for the selected text's colour and its Shadow effectColor. The fix is simply to rename the field to highlightColor. Leaving the old name alongside a correct one would split the two-way equality check in SetColor across two fields. So I rename it outright.

Because the field is public static and referenced from other scripts, every use has to change together. Inside Fork that means Change() and SetColor. In LangSetting it means both the text colour and the shadow effect colour. I should also search the project for any other reference to the old spelling, since a missed one would break compilation. Behaviour stays identical: the colour value, the equality test in SetColor and the two-choice flip are untouched. What I'd check is that selecting a choice still activates its bg and clears the other one.